The town gate item has no test that covers it from start to finish. When a hero uses it, the hero should land at their team's spawn point and go back to chasing their own target. The hero should stay invincible only for the buff duration. After that, the cooldown should land on the item slot the gate was used from, at the configured length, and the matching skill slot should be left alone. The item touches movement, buffs and two parallel cooldown tables, so a mix-up there would go unnoticed in play until someone loses an ability or an item stays usable.

I want one test next to the other item tests that drives the real item on a real server, rather than calling pieces of it by hand. The test starts a uLink server and builds a hero on the BlueSide layer with a Rigidbody, a chase component, a target object and a spawn point placed away from the hero. Then it builds the Towngate object the way the skill code expects to find it: a network view on the root, a Skill child holding a NetSkill flagged as an item, a targets/position child, sounds, and a NetItemTeleport with isTowngate set. Its FX1, FX2 and animated flash get renderers so their lookups don't fail. StartMe is broadcast and one step runs before activation. The server is disconnected in a finally so a failure doesn't leak into the next test.

The part most likely to go wrong is which slot gets the cooldown. The controller keeps itemState next to skillState, and the hero keeps cooldownToUseItem. A town gate that routes through the general skill path could easily mark skillState[2] or a skill cooldown instead. So I activate it with indexSkill 2 and assert three things: itemState[2] is InCooldown, cooldownToUseItem[2] is 40, and skillState[2] is not InCooldown. I give cooldowns a single value of 40 so that number can only come from the gate's setup.

Timing is the other edge. buffDuration is 1, so after the first batch of steps I check the position equals the spawn point exactly, that m_chaseObject is the hero's own target, and that the hero is invincible. After a further batch I check that invincibility has ended and that the cooldown is in place. I check the cooldown only after the buff has ended, so the test pins down the cooldown's final state and does not depend on exactly when it is applied. The step counts probably need a look against the engine loop's tick length if they turn out flaky.